When the connection fails to open, or the read interval box holds text that is not a number, starting a constant-read run misbehaves: the timer the run depends on is probably never created, so the run cannot start or stop cleanly. A constant run should always begin with the button showing "Stop", repeat its read (and its error box) on each pass, and end cleanly when Stop is pressed, whatever happened at open.

In the open path, timer2 is created only after ModbusIpMaster.CreateIp succeeds and Offset1 parses, and its interval comes from Int32.Parse(ReadInterval.Text). So a bad address, or an interval of "x", throws into the catch before any timer exists, and a later constant run probably meets a null or stale timer2. I will create the timer and attach timer2_Elapsed first in the try block, ahead of the master, with no interval argument. ReadModbus_Click then sets Interval when the run starts. That code still needs a look to confirm it handles non-numeric text, and the first test expects the box to read "1" afterwards. Creating the timer first means a failed open still leaves a usable timer. Keeping the parse out of the open stops bad interval text from counting as a failed connection.

The tests need to cover both cases. With "x" as the interval, pressing Read shows no box, the button turns to "Stop", and pressing again gives "Read". With a bad address, the open messages appear, Status says "Port Closed", each pass shows "Unable to do Modbus Read. Please check port settings.", and no box appears after Stop. Those boxes come from the timer's thread, so the helper has to close them through Invoke. I will move that logic into a public CloseBox. WaitFor also needs to return the value its loop last saw instead of calling the condition again, because a condition that closes a box would otherwise close a second one or report the wrong result.